Several shared message types used in the DraveMex code, such as IdName, NameGUID, VSVendor and the validation and recovery types, now live in the AppMsg and CVModelsMsg namespaces rather than DraveMex. Files in the DraveMex namespace that refer to these types by their short names need to keep compiling, with no change to serialization.

This file declares types in the DraveMex namespace and refers to shared message types by short name: IdName, NameGUID, VSVendor, ValidationResult, ValidationStatus, RecoveryConfiguration, the VM connection types and others. Once those types live in CVModelsMsg, and IdName in AppMsg, the short names no longer resolve from inside DraveMex. One option is to rewrite every reference to the fully qualified name, which is what some sibling files do with AppMsg.IdName. Here I would rather add file-level using aliases above the namespace declaration, one per type. That keeps the body untouched and the change small. An alias also binds the exact type, whereas a namespace-wide using could clash with names that DraveMex still defines.

The aliases will sit outside the namespace block, before the existing inner usings. Any name that still exists in DraveMex would shadow its alias, so I need to check that. FileShare also exists as System.IO.FileShare, so I should check whether this file imports System.IO inside the namespace, which would shadow the alias. Proto member ids and XML element names stay the same, so a serialization round-trip test of an affected message should give identical output.